Several methods in CharacterStatus use local names that say nothing about their contents: tempHP, statusSelf, lst and tmp, firstPos, go1, cs2, nums, and a single-use tag variable. A reader has to trace each one back to where it is assigned to learn what it holds. That slows review and invites mistakes in the level-up, kill-reward, death-event, ghost-spawn and weapon-selection code. The goal is to make these locals self-describing so the logic reads at a glance. Behaviour has to stay exactly the same, with no change to gameplay, rewards or UI.

The class has accumulated throwaway local names, and they hide intent in places where intent matters. In the level-up routine, tempHP does not hold HP at all. It holds the current HP fraction plus a 0.3 bonus, which is then multiplied by the new HPmax. In the kill-reward path, statusSelf holds the killer's CharacterStatus, not this object's, which is actively misleading. In TriggerDeathEvent, lst and tmp are the attacker's skills. In the death routine, firstPos and go1 are the ghost's spawn position and the spawned ghost, and cs2 is the caster cast to CharacterSystemAvatar. In the weapon picker, nums is the array of random weapon indices that feeds the collectors, the gunItems slots and the saved PlayerSelectWeaponId.

I'll rename each local to what it holds: hpFraction, killerStatus, skills and skill, ghostPos and ghost, avatarSystem, weaponIndices. In SpeedUp, the tag local is used once, to build the bucket key passed to DelBuffBucket. I'll inline character.selfTag there rather than invent a better name for it. Nothing else in that method depends on it, since the cs local is taken separately from character.

I'm deliberately not restructuring anything while I'm in here, even where the code invites it. The ghost-position logic assigns transform.position up front and then reassigns it in the else branch, which is redundant. The two avatarSystem null checks around GiveExpToKiller also look mergeable. But their order matters: CharacterDie runs before the experience award and RemoveCharacter runs after it. Collapsing either one is a behaviour question, not a naming question, so both stay as they are. The ApplayEXP spelling is a member name used elsewhere, so I leave it alone. The same goes for the Ghost field and the string keys "GroundCol" and "PlayerSelectWeaponId".

The edge cases are really about scope collisions. The new skill loop variable in TriggerDeathEvent must not clash with anything in that method. SpeedUp has its own skill local, but that is a separate method, so there is no conflict. ghost must not shadow the Ghost field in a way that changes meaning. C# is case-sensitive, so ghost and Ghost stay distinct, and the pool call still passes the field Ghost as the prefab. avatarSystem needs to be renamed in both of its conditions, and weaponIndices in every use: the loop bound, the collectors lookup, the gunItems index assignment, the current-weapon comparison, and the final PlayerPrefs write, which still uses weaponIndices[index].

Nothing outside this file should need changes, because only method locals are renamed. No field, parameter or public member is touched. The comments around these spots already describe behaviour rather than variable names, so they can stay.

Tests should pin behaviour rather than names. Level-up at 50/100 HP to a new max of 200 should still give 160, as the existing comment says. Killing a level-4 victim with EXPgive 2 should still award 8 to the killer and call KillOne. A non-AI death over non-GroundCol ground, or with no ground hit, should still spawn the ghost at the fixed dead spot. The saved PlayerSelectWeaponId should still equal the highlighted weapon index, falling back to slot 0. A clean compile is the main guard against a missed rename.